When subscribing hearing instruments to active program info or FB4H data notifications, a failure on either device leaves the notification marked as already registered. Every later attempt then skips it, so the devices stay unsubscribed until the service restarts. Registration should be retried on a later attempt whenever a device call fails.

Right now each branch checks `_registeredUuids` for the notification UUID. It adds `uuid` to the set first, then calls the manager for the left and then the right device. The existing comment even admits the problem: if `RegisterActiveProgramInfo` or `RegisterFb4HNotification` throws, the identifier is already recorded. The guard then blocks every later attempt, and the right device is never subscribed if the left one fails. The fix is to record the UUID only after both awaited calls succeed. An exception then leaves the set unchanged and the next call tries again. I also reword the comments to match, since the right device is only skipped for that one attempt now.

I'm choosing this over keeping the early add and removing it in a catch, because it needs no exception handling and behaves the same. One edge case: on a retry the left device may be registered a second time after it succeeded and the right one failed. Whether the managers tolerate that still needs a look. The early add may also have been guarding against overlapping concurrent calls, and this change weakens that. A test should make the left call throw once, then check that a second attempt calls both devices and that a third attempt calls neither.